The bone-quality setup in CharacterRenderer3 keeps the "bonegraphics" preference in a local variable whose name is unclear (athug). Anyone reading the tier checks has to work out what it holds. This is part of a wider cleanup of such names across the project. The local should get a name that says what it is. How the quality tiers behave must not change at all.

Right now the method reads PlayerPrefs "bonegraphics" with a default of 4500 into a local called athug. It then compares that local against 0 through 5. Each tier sets MaxBoneAnimators to 500, 1000, 1800, 2800, 3800 or 4500. Tiers 0 to 4 also scale SkelDistance and HeadTurnDistance by 0.5 to 0.9. Tier 5 only sets the count. The comment above already says that a value outside 0–5 leaves MaxBoneAnimators at its inspector value. The name athug tells the reader nothing, so I'm renaming it to boneGraphics after the pref key. The other files I'm cleaning up get the same kind of rename.

This is a rename only. The pref key, the default, the comparisons and the multipliers all stay exactly as they are. I could turn the separate if blocks into a switch or a lookup table, but that goes beyond a rename, so I'm leaving the structure alone. The local is used only inside this method, so nothing else needs to change. A test, if one is wanted, would set each pref value from 0 to 5 plus an out-of-range value and check that MaxBoneAnimators and the two distances come out the same as before.